The race scenes build their extras as bare placeholders. Boosts, the popups controller, the police car, the boss race, the tutorial and the pause window each get an empty object with one component and no references. So the boost pane has no art to animate, the police have no helicopter, radar or catch scene, there are no repair popups to continue from, and the pause window and camera button are not connected to the game or the HUD. I want these parts built and wired so that police chases, boss races, continues, pausing and camera switching actually work in a race.

Right now BuildExtras loops over six types (Boosts, GamePopupsController, PoliceCar, BossRace, TutorialController, PauseWindow) and calls Obj on each one at the root. Nothing sets their serialized fields. GameController and GameInterface get none of the police or HUD references they expect. The main file now builds the road, the HUD, the player cars and the result window properly, so the extras are the part still left as stubs. Any code path that touches policeRadar, repairPopup, pauseWindow or cameraButton will find nothing there.

I'll use the SceneKit helpers the main file already uses. Pending<T> gets the GameController, GameInterface and CamTest built earlier. Add<T> creates a component on a new object. Hidden creates windows the code later opens with SetActive(true), so they start inactive. I guard the GameController and GameInterface blocks with null checks, because Pending can probably come back empty. I use camTest without a guard, because Build always creates the main camera with CamTest before BuildExtras runs. That ordering is worth keeping.

The boosts pane needs its Boost_Pane_Animations child. That child holds a select circle, a sphere and a random button, plus four each of select circles, boosts, particles and win circles. Each piece needs to draw and sparkle, so it gets a MeshRenderer and a ParticleSystem. I'll put that in a small helper rather than repeat the type list. GamePopupsController wants a ShopPaneController, but the menu's shop pane never opens in a race. I give it an inactive ShopPane object just so the reference is filled.

For the police, the helicopter and its light hang as a chain: helicopter, then the light under it, then the crosshair under the light. The Rocket is its own object. The radar gets a PoliceRadar and a BoxCollider, placed at x 600, well past the start at x 10, with size (1, 4, 20). Twenty across z covers all four lanes, whose lines run from 8.2 to -8.2. I'll keep the radar's x as a public constant so other code and tests can find it. The catch scene is hidden with its Animation, a catch camera that also animates, and holders for the player and the police. Its cams list points at the main camera.

The two repair popups are built the same way, so one helper builds both. It creates a hidden object with ContinueTimer plus any extra components, and a Skip GameButton wired into the timer's skipButton. For the normal race, skip calls FinishGame on the GameController. For the boss race, the popup also carries EndGameBoss, and skip calls Resign on it. Each popup gets a TextMesh price label. BossRace stops being a loose root object and sits on the hidden BossObjectives, so it only runs while those objectives show. PauseWindow likewise becomes a hidden window with a ConditionInterface child for its objectives. The camera button calls ChangeCam on CamTest and is also handed to GameInterfaceInputDeviceSupport, if that exists, so a pad can press it. TutorialController stays a plain object.

A test should build the scene and check several things. Every field set here must be non-null. The repair popups, the pause window, the boss objectives, the result shop, the police light and the catch animation must start inactive. Each skip button must point at the right control and method name. The camera button must reach CamTest with ChangeCam. The radar must sit at the constant's x, and its collider must span the lanes. The boost animation arrays must hold four entries each.